The component check in the warp spell stores its trust test in a local called `wish`, which says nothing about what it holds. Readers are misled about why the check is skipped. The variable should be named for what it means: the caster's trust is above mortal level. Behaviour must stay exactly the same.

The method compares `Interpreter.TrustOf(caster)` against `Character.MortalMaxLevel` and keeps the result in a boolean named `wish`. The spell is refused with `LacksComponent` only when that flag is false and the caster holds no warp stone in the `WearLocation.Hold` slot with a non-null `Template`. The comment above the check talks about trust and a component, so the name `wish` is the odd one out. It reads like a flag for some other mechanic, and someone could later misuse it for that. I'll rename it to `immortal`, since trust above the mortal maximum is exactly what the flag records. That is the only change.

This is a pure local rename used in two places: the declaration and the refusal condition. The comparison stays strictly greater-than, and the stone logic is not touched. Nothing outside the method can refer to a local, so no other code needs to change. The comment still says "above seventy"; whether that matches `Character.MortalMaxLevel` is worth checking, but I'll leave it alone here. Existing tests should pass unchanged. Useful ones to keep pin down three cases: a caster above mortal trust without a stone succeeds, a mortal holding a valid stone succeeds, and a mortal with the stone only in inventory is refused.